The business-options control on the cashier pages renders nothing today. Its GL-head amount inputs never appear, and there is no way to add a row. Its rows XML sits only in ViewState, so anything the browser builds never reaches the server.

The control should show one amount input per GL head of the operation and let the user add rows. The posted rows should be readable by the page's Load. The row counts should match the rows. IsDenomReq should follow the operation's isdenmreq instead of defaulting to "yes". Without this, business operations with amounts cannot be entered.

Right now TTBusnOptions is a shell. FnCreateCtrls and FnBuildGrdProp are empty, and nothing is rendered. GetXML is read from and written to ViewState. GetHdrCnt and GetGridRowsCnt are two more ViewState integers that callers must keep in step by hand. IsDenomReq returns Yes unless ViewState holds exactly "N", and nothing ever sets that key. So every operation looks like it needs denominations. HideGrid stores the enum value itself.

The root problem is where the rows live. ViewState only round-trips what the server put there, so rows added in the browser cannot get into it. The rows have to travel in a hidden input in the .ascx, HdnXML, whose posted value is loaded before the page's Load. GetXML becomes a thin wrapper over HdnXML.Value. The denomination control CyDenom gets the same treatment, and the page script in cashier.js (FnBOAdd, FnBOCalcRow) appends rows to the hidden input and recalculates. Once the rows are the single source, the counts should come from them. A private FnRowCount loads GetXML and counts the children of the document element, returning 0 for blank. I keep the GetHdrCnt and GetGridRowsCnt setters as no-ops so existing callers still compile, and Clear stops assigning them.

For rendering I could build server controls dynamically in FnCreateCtrls. That means recreating them on every postback at the right point in the lifecycle. The grid is drawn by script anyway, so it buys nothing. Instead, FnCreateCtrls only looks things up. It gets the GL head names through clsTTBusnsOptions.Fn_SAM_sSelOprsOptions for the Operation, plus txnoption and isdenmreq from the operation row. It stashes these in ViewState, and PreRender writes plain markup into a Literal, LitBO. The markup has one text input per head with id ClientID_TXT plus the head, a read-only TxnAmount, the Add button, a message span, an empty grid table and a total. Data attributes carry the currency, option, head list, denomination flag and whether editing is allowed, so the script needs no extra lookups.

There are several edge cases. If there are no GL heads, the input table is hidden, and empty entries from splitting the head list are skipped. DBNull in txnoption or isdenmreq leaves the value blank, and isdenmreq is trimmed because it may be a padded char column. IsDenomReq flips to Yes only on "Y", so a missing operation no longer claims denominations are required. Head names and the currency go into attributes, so they are attribute-encoded, and the label replaces underscores with spaces. When Enabled is false every input and the button get disabled. The data-edit flag also honours EnableGrid, which defaults to true. HideGrid is stored as CInt so the PreRender comparison reads back a plain integer.

The .ascx must declare HdnXML and LitBO, and cashier.js has to provide the functions the markup calls. The shared XML helper that merges tables probably hits rows whose column types differ between sources. A column's DataType can't be changed once the table holds data, so there the column is removed and re-added at the same ordinal. The callers that read GetHdrCnt or GetGridRowsCnt after setting them still need a look to confirm they expect the row-derived value.

Tests should pin a few things down. GetXML should round-trip through the hidden input. Counts should be 0 for "" and N for N Table elements, and setting GetHdrCnt should not change what it returns. IsDenomReq should be Yes only for "Y" (including a padded value) and No for blank or DBNull. The rendered markup should contain a _TXT input per head, hide the control table when there are none, and hide the grid when HideGrid is Yes.